With the controller alone, the player cannot move through the menu. They should be able to open it with Start and reach the status screen, choose a character and that character's weapon, and equip a sword from the list. They should also be able to go back and open config and its deep settings to change a value such as the pad size. Today parts of this path do not respond to the keys, so a controller-only player is stuck.

At present the controller has one notion of a group. Each group has an image cursor, moved with MoveGroup on axis 1, and a button cursor, moved on axis 0. GetButtons only looks up the buttons of the current group.Kind. The menu screens have a different shape. The top, status, config and deep-config selectors pick a part of the screen, and that part then holds buttons of its own kind. Lists such as the weapon list need the stick to move their cursor directly. So I mean to treat some kinds as image groups. The group state will track an ImageKind next to the button Kind, and GetButtons will take the kind to look up. For the list kinds, Update will turn L_AxisU and L_AxisD into MoveGroup(-1) and MoveGroup(1), but only when checking is enabled and no group set is pending. A button's place in its group should be its HardKeyGroupIndex rather than the order it registered in, so that the cursor order does not depend on load order. The menu scenes probably need to register those kinds, and that still needs checking.

The test should walk the whole path with keys only. It gives the player a sword, opens the menu with Start and waits for the scene and loading to settle. It then goes down to status and presses A four times, and checks that Dt.dataChara[0][2] equals 1. Next it presses B twice, goes down to config, steps four rows down into deep settings and two rows down to pad size, then presses A and right, and checks that Dt.SysPadSize equals 2.